After Bigview reopens its working copy, for example when a page is inserted, the open document stops being the save target. Edits made before and after the reopen, such as an annotation and a rotation, should all be saved back into the original TIFF.

Today ReOpenImageFile simply calls OpenImageFile on TiffFile.CacheFilename. That reopen probably resets or redirects _currentFile, so a later SaveImageFile no longer writes to the document the user opened. Setting CurrentFile back does not help, because its setter assigns "" and throws the value away. The two-argument OpenImageFile is also documented to always return false, even when the file opens, so the result of a reopen cannot be trusted either. My plan is to remember _currentFile before ReOpenImageFile opens the cache file and put it back afterwards. I also want to fix the setter so it stores the value, and make OpenImageFile return true once the file has loaded.

The test has to pin down both halves. It draws a rectangle annotation, reopens, and asserts that CurrentFile still equals the original tiff path. It then rotates by 90 degrees and saves. After that, it checks that the first page of the tiff has the rotated size of 200 by 300, and that XmpParser still finds annotation bytes for page 0. That shows the edit made before the reopen was not lost.